In LoadSpriteFromURL, the private method named SetSprite doesn't set anything. It builds and returns a new Sprite from a texture. The name misleads readers about what happens at its call sites. It should be renamed so it describes what it does, with no change in behavior.

Right now SetSprite takes a Texture2D and returns a Sprite, with a branch on _multiple. The callback calls it three times: once for downloadedTexture, once for _spriteRenderer.sprite and once for _imageRenderer.sprite. The comment explains that this gives each renderer its own Sprite built from the same texture. A reader who sees "Set" expects a side effect on a renderer, but the assignment happens at the caller. So the name hides the fact that every call allocates a fresh object. CreateSprite says that directly and makes the repeated calls read as intended rather than redundant. I'm not changing the logic, for example to cache a single sprite, because the comment says separate sprites per target is deliberate.

The method is private, so the rename only touches the definition, the three call sites and the comment that names it. The converter in AppearanceMenuManager is being renamed to TextureToSprite alongside this for the same reason. No behavior changes, so no new test is needed beyond confirming that the project still compiles.